The admin master-password check builds its lookup query by pasting the typed password into the SQL text, relying on doubling apostrophes by hand. The password should reach the database as a plain value instead, with login behaviour unchanged, and the inventory login should work the same way.

Right now the check trims txtPassword.Password, doubles any single quotes, and concatenates the result into a select on RX_User for username 'ADMIN' with Status!='2'. It then hands that string to DB.GetData and treats any returned row as success. Matching depends entirely on that Replace call being right. I'd rather send the password as a @Password parameter on a SqlCommand, over a connection built from GARLADOR.DAL.ConnManager.ConnectionString, and keep the rest of the query text as it is.

I still need to check that DB.GetData has an overload taking a SqlCommand, and whether it uses the command's already-open connection or opens its own. The inventory login concatenates both username and adminpass the same way, so it gets the same treatment with two parameters.

AddWithValue will infer nvarchar. If the column is varchar, comparisons should still match, but that is worth a glance.

Tests should cover:
- a password containing an apostrophe still matching its stored value,
- a wrong password returning no rows,
- a status-2 account still being rejected.